When the substitute value type is last valid value, a held raster value is marked as invalid (BAD_NO_VALUE). So after one hold, the next NaN falls back to the fixed value. Raster measurements should behave like the runtime case: a held value stays marked as last-valid so consecutive NaNs keep holding it.

In the LastValidValue branch, a new MedianMeasurement is built from the previous value whenever previous.Quality is Valid or LastValidValue. The held result itself is tagged QualityEnum.Invalid, though. On the next NaN, previous is that held measurement, its quality matches neither allowed state, and the code falls through to the fixed substitute. The existing comment even says this differs from the runtime case. The fix is to tag the held measurement QualityEnum.LastValidValue, which the comment describes as GOOD_UNCERTAIN. The existing condition already accepts that quality, so the hold chains without touching the check. I prefer this to widening the condition to accept Invalid, because that would also hold values that really are bad.

Edge cases: a previous measurement that is neither Valid nor LastValidValue should still fall through to the fixed value. Min and max should carry over from previous as they do now. A test should feed one valid sample followed by several NaNs. It should assert that each result keeps the same value with LastValidValue quality. It should also check that a chain starting from an invalid sample still yields the fixed value. Any code that maps the raster quality to status codes, or that assumed held raster values are BAD_NO_VALUE, probably needs a look.